When a player enters the BOSS home through the boss window, the main UI keeps showing the ordinary task bar, so there is no view of which bosses are in the scene. In the BOSS home, the task area should show the boss information panel listing that home's bosses. On leaving, the panel should go away and the normal task and team views should come back.

The scene-change handler in FuBenProxy already does per-scene UI housekeeping. For example, it destroys a leftover FubenInfoPanel and then sends "rSceneChanged" with the scene id. Nothing in it knows about the BOSS home, so the task bar stays as it is. That makes it the natural place to react. I will ask FuBenUtil whether the current scene is the BOSS home (a new isBossHome check on the "bossHome" scene type). If it is, and BossInfoPanel.instance is null, I create the panel under DataUtils.getMainUIGo. The null check keeps a second panel from being created when one already exists. I also update the class summary to mention the panel.

On leaving, I can't just destroy the panel. It probably borrows the task and team content (TeamPanel.content becomes static so the panel can move it into its own tab), and destroying it would take those views with it. So before destroying its gameObject I call GetTask(false), GetPeople(false), GetTeam(false) and Clean() to hand them back. A test should drive the full path: open the boss window, pick a boss, accept the 10-gold entry prompt, then assert that sceneId becomes 40104, that BossInfoPanel.instance exists, and that the list shows "赤焰魔君 Lv40".